The bookmarks adorner still carries leftovers that make it hard to follow. Its size-change handler is named after the track canvas, which misleads anyone tracing events. The check that spots a pile-up of clamped marks at the left edge compares against a bare 0.5 rather than the bookmark's drawing strength. Tidy this up so the names say what they mean and the left-end tile count stays in step with how marks are drawn.

The constructor wires SizeChanged to nqWPFTrackCanvas_SizeChanged, a name that points at a different control. The handler rebuilds and freezes the defect and off-on pens from the new height. I rename it to nqWPFBookmarksAdorner_SizeChanged in both the subscription and the declaration, and leave its body alone. This is part of a wider naming pass. In a sibling file I plan to rename the field Add to positionStep and drop a pointless Math.Abs around a vector Length.

The real hazard is in the run-drawing loop. It decides whether a run was the left-edge pile-up by testing cEnding == aStartX + 0.5. The literal is unexplained, and clamped marks are probably positioned using defectDrawingStrengthHalf. If that value ever differs from 0.5, the test silently stops matching and cDefectsInRowBeggining is never set for the left end tile. Comparing against aStartX + defectDrawingStrengthHalf ties the check to the same quantity. I still need to confirm that the clamping code really offsets by that field, since exact double equality only holds if both sides come from the same arithmetic. A test should pile several marks at the left edge and assert that the left end tile reports their count.